The movements CSV export writes user-typed text (description, account, category, subcategory, notes) straight into cells. Values that start like a spreadsheet formula or contain separators can be misread when the file is opened. Every text field should come out as plain text.

The export loop builds each row with an interpolated string joined by semicolons. The date is formatted as dd/MM/yyyy, the value uses the culture's N2, and the status text is fixed. The free-text columns pass through the small Csv helper. Account and category fall back to the nested Conta.ContaDes and Categoria.CategoriaDes when the flat field is null. Csv probably only handles quoting. It does nothing about leading characters such as =, +, - or @, which a spreadsheet may treat as the start of a formula.

I would rather add one dedicated SanitizeCsvField and use it for all five text columns than patch each call site. That keeps a single, clearly named rule. It should accept null, since the fallbacks can still be null. It should keep quoting of semicolons, quotes and line breaks, and neutralise a formula-like first character. The date, value and status columns stay as they are. A test should export movements whose descriptions start with "=" and contain ";" and quotes, and check that each one stays a single text cell.